Tidy the title-screen camera script. Its update loop keeps a counter over the islands that is incremented each pass but never read. That unused local is dead code, and it obscures what the loop actually does during this cleanup pass over the title-screen scripts.

In TitleCamera.Update the camera rotates each frame. The method then walks the children of islands, nudging each one's localPosition along x by Time.deltaTime times rotSpeed times islandMoveSpeed. In one branch it resets a child to an x of 180 times islandMoveSpeed. Alongside this, an int i starts at zero and is incremented at the end of each iteration, but nothing reads it. No index is used and no child is picked by position. It is leftover and likely draws a compiler warning.

Rather than turn the foreach into an indexed for loop, I'll delete the declaration and the increment. Nothing needs an index, so the foreach stays. Island movement, the wraparound and the cloudAnim.speed clamp remain untouched, so behaviour is identical. This fits the sibling cleanups of renames and dropped redundant casts. There's nothing new to test; the existing island scrolling should simply look the same.